The HTML summary table that shows exam values next to goals builds each "orLess" or "greaterThan" goal cell in a roundabout way. It creates a throwaway string builder, formats the translated template into it, and then appends that builder to the main HTML builder. This affects the systolic pressure, cholesterol, HDL and risk goal cells. The output is fine, but the extra allocation and the indirection make this report-building code harder to read than the rest of the method. The goal cells should be written straight into the report, and the rendered HTML must stay exactly as it is now.

Right now each goal cell is built the same way. It calls session.Translate("orLess") or session.Translate("greaterThan") to get a format template, fills it into a new StringBuilder with AppendFormat, and passes that builder to html.Append. That overload turns the builder into its string. So the temporary does nothing except hold the formatted text for a moment. It costs an allocation per cell and makes the lines longer and harder to read. The four places are the SBP goal, the total cholesterol goal, the HDL goal inside its conditional block, and the risk goal used when GoalRisk > ExamRisk.

The fix is to call AppendFormat directly on html with the same template and the same single argument. StringBuilder.AppendFormat with a format and one object formats the same way whether it runs on a fresh builder or on the existing one, so the appended text should match exactly. I considered adding a small helper that wraps the translate-and-format step. That would add an abstraction for four call sites that already read clearly once the temporary is gone, so I'm not doing it. The arguments stay as they are. SBP concatenates GoalSbp with SbpUnitDefault. The cholesterol cells use Converters.CholesterolValueString with CholesterolUnitDisplay, and the HDL cell uses GoalUnit. Risk appends "%". The else branch that writes the raw risk percentage keeps its plain Append.

One edge case worth noting is a translated template that contains stray braces. It would throw a FormatException either way, so behaviour doesn't change. A test should render the summary for a known session and compare it with the current output. It should cover the HDL row being included and the risk case where the goal exceeds the exam risk, so that both the "orLess" and "greaterThan" paths are checked.